Some older shipment type names (Express, Freight, GroundPallet, Priority) still count as separate kinds of their own. Saved profiles or requests that use them are not treated as Express Freight, LTL Freight, Freight Box or Small Package. Each old name should mean the same kind as its current one, so rating and the screen behave the same either way.

Right now Express, Freight, GroundPallet and Priority each have their own number in the ShipmentType enum and carry no Description. When a profile or request uses one of these names, it resolves to a value that nothing else expects. The utilities now check for ShipmentType.Freight_Box next to LTL and Multiple, and the visibility lists add Freight_Box and SLPackage. A GroundPallet value would miss all of those branches. The enum already handles this for ExpressRatingRequest, FreightRatingRequest, PalletRatingRequest and SLPackage: each is set equal to its canonical member and has the matching Description. I'll give the four old names the same treatment. That is simpler and less fragile than adding the old values to every comparison, or remapping them in the profile parser.

Aliasing has some side effects. ToString on a shared value may return any of its names, and Enum.GetValues returns duplicates. Any code that displays or lists the enum still needs a look. The numbers 21, 23, 28 and 41 will no longer be defined, so anything stored as a raw number would break; that also needs checking. Tests should confirm that Enum.Parse of each old name equals its canonical member, and that GetEnumValueFromDescription with "Freight Box Quote*" gives Freight_Box.